Some local variable names in the codebase are misspelled, for example `connectErrorOccuredTask` in the Hydra VPN connect logic and `refereshTask` in the traffic refresh view model. The misspellings make the code harder to read and harder to search. They should be corrected to proper English spelling without changing any behavior.

In the Hydra connect path, the code waits on three things: a state-changed task, an error task built with `TaskServices.WaitForEventAsync` that subscribes to `host.ErrorOccurred`, and `host.Exhausted`. It races them with `Task.WhenAny`. If the error task wins, the code awaits it and throws a `VpnException` carrying the numeric error value. The error task's local is spelled "Occured", which does not match the `ErrorOccurred` event it listens to. That mismatch is the only problem. I'm renaming it to `connectErrorOccurredTask` at its declaration, in the `WhenAny` call, in the equality check and in the await.

The name is a local, so there is no public surface and no serialization to worry about. The compiler will catch any use I miss. I'm not touching the surrounding comments, the cancellation check or the exception message. The same cleanup covers `refereshTask` in `RefreshTrafficFromAPI`. Other misspellings elsewhere probably get the same treatment. The existing tests only need to build and pass; there is no new behavior to pin down.